The test helper that every UI test calls to clear the hub has a name that says it closes the sign-in. It also dismisses the once-per-launch VIP offer, so the name misleads readers. Rename it so it describes everything it closes, and update every call site.

Most tests reach the hub by clicking PanelMain/startBtn and then calling Play.CloseSignIn. According to its own comment, that helper waits half a second and closes the seven-day sign-in, which the hub reopens on each showing until the player signs in that day. Once per launch, after the sign-in closes, it also dismisses the VIP offer. The name covers only the first of these. Someone reading EndTests, or adding a test, could conclude the VIP popup is never handled and add their own dismissal. I'll rename it to CloseHubPopups and leave its body and behaviour untouched.

This is a pure rename with no compatibility alias, so every caller has to change together. That means the two calls in EndTests plus the ones in GiftTests, HubTests, ShopTests, ChoiceLevelTests, GunTests and LevelTests. ShopTests' keepSignIn parameter keeps its name, because it still means "leave the sign-in open". No new test is needed. The existing tests should build and pass exactly as before.